Every headless Xamarin.Forms test class in the mobile and UI-control suites repeats the same setup and teardown: install a headless platform, register a no-op system resources provider, then restore the previous platform and application. Consolidate this so each test class declares its device setup once, consistently.

Today ReviewPaymentTests implements IDisposable itself. Its constructor saves Device.PlatformServices, treating an InvalidOperationException as null. It then installs a HeadlessPlatform and registers AppStartTests.NoSystemResources as the ISystemResourcesProvider. It also captures Application.Current when the instance is created. Dispose puts both values back. PaymentHistoryTests, CheckDepositTests, TransactionFilterTests and several other classes carry the identical block, so a change to teardown means editing each copy, and the copies could drift.

I'll move this into one abstract base, HeadlessDeviceTests, that does exactly the same save, install, register and restore. ReviewPaymentTests and its siblings then just inherit it. A base class fits better than an xunit fixture here. Each test needs a fresh headless platform and its own restore, which a per-instance constructor and Dispose give directly. The classes are sealed, but they can still derive from a base. The [Collection("Xamarin.Forms device")] attribute stays on each class so they don't run in parallel. The base must keep the null fallback and restore Application.Current too, or later tests in the collection would see leftovers. The existing tests should pass unchanged.